The .NET interface for the shell list control only exposes its methods, ending at CancelEdit. None of the control's properties can be reached through it. To read or change the current folder, the filter or the view style, callers have to fall back to late binding through IDispatch. That is clumsy, untyped and easy to get wrong. The interface should expose the control's properties as typed members that map to the right dispatch ids. Read-only, write-only and read-write access should match what the control offers, so hosts can work with it as they do with any other control.

Today this interface declares the control's methods, the last of which is CancelEdit at DispId 281, and nothing else. Every property the ActiveX control publishes is missing: Path, Filter, SpecialFolder, ViewStyle, the selection counters, the appearance flags and the rest. Anything built on this interface has no early-bound way to touch them, so the gap is purely declarative. The COM object almost certainly already answers these dispatch ids; the managed side just never describes them.

I'll add each property as a C# property whose DispId matches the control's type information. The accessors need to follow the real access rights. ItemsCount, SelCount, VisibleRowCount, Selected and SelectedFiles get only a getter. BackgroundImage and ShellLink are put-only, so they get only a setter. Everything else is read-write. I could have modelled each one as paired get_X/set_X methods, but real properties read naturally from C# and match how the companion class is being declared. I also won't push callers toward dynamic or InvokeMember. That is exactly the untyped path I'm trying to remove.

Some members need care. Enabled, Font and Color use the standard stock ids -514, -512 and -501. Font is exposed as stdole.IFontDisp and Color as a uint, which is how an OLE colour value fits. Strings are marshalled as BStr and interface-typed values as Interface. Items is an indexed property, and an interface can't declare an arbitrary named indexed property in C#. I'll expose it as a get_Items(int Index) method carrying DispId 259 and returning a BStr. The numbering has gaps (226, 227, 230, 233 and others). I'll leave those alone rather than guess at members I can't confirm.

The dispatch ids are specific to each control. The other list-style control's class puts SortColumn at 205 and ReverseSortOrder at 206, while this one uses 206 and 207, so I can't copy a block of declarations between controls. Every id has to be checked against this control's own type library. I also still need to look at whether this interface is a pure dispinterface or a dual/vtable one. If calls go through the vtable, member order matters as well as the ids, and appending after CancelEdit would only be right if the underlying layout agrees.

The class that implements this interface needs matching public virtual extern members with identical ids and marshalling. Otherwise the class won't satisfy the interface or will dispatch to the wrong member. The related tree and drive controls are being extended the same way, each with its own numbering, and their interfaces and classes need to stay consistent too. Custom types used here, such as TJamShellFolder, TViewStyle, TBorderStyle, TJamCopyMode, TJamBackgroundImageStyle, JamShellLink and StdVCL.IStrings, have to resolve in this namespace, which is probably already the case but needs confirming.

A test should host the control, set Path and read it back, and do the same for Filter and ViewStyle. It should check that ItemsCount agrees with the number of valid get_Items indices, and that SelCount and SelectedFiles track a selection change. Another check should reflect over the interface and compare every DispId and its getter/setter presence against the type library. That catches a wrong id or a stray accessor on a read-only or write-only member.